The Pass and Fail popups on a form's Finish tab are two copies of the same page. Each one builds its own result button, its own Cancel button, and the same white stack layout with a bold "… Form" title. The only differences are the word used and whether the view model's PassCommand or FailCommand runs. Because the copies are kept by hand, any fix or styling change has to be made twice and could drift apart. Merge them so the two popups share one definition, while looking and behaving exactly as they do now.

Today FailFormPopup and PassFormPopup each derive straight from Rg.Plugins.Popup's PopupPage. Each constructor makes a result button whose Clicked handler awaits PopupNavigation.Instance.PopAsync(). The handler then casts BindingContext to FormDetailViewModel and executes either FailCommand or PassCommand with a null parameter. Each also makes a Cancel button that uses the translated "Cancel" text and only pops the popup. Both lay everything out in a StackLayout with padding 10, a white background, a 20/40 margin, and a bold 18-point title. The title reads "Fail Form" or "Pass Form". Apart from that word and the command, the two bodies match line for line.

Nothing is broken, but the duplication is a maintenance risk. Suppose someone translates the result text, changes the ordering of pop-then-execute, or restyles the layout. They have to remember to do it in both classes. The doc comments already say the same thing twice as well.

I'll add an abstract base class, FormResultPopup, that holds the single copy of the construction. It takes the result word as a string and a selector of type Func<FormDetailViewModel, ICommand> that picks which command to run. The two popups stay as concrete classes with parameterless constructors that just call the base: "Pass" with x => x.PassCommand, and "Fail" with x => x.FailCommand. Their public names and constructors remain what other code probably uses to create them, through XAML or a `new`, so callers need no changes. I considered adding a constructor parameter to one shared public class and deleting the two subclasses. That would force every call site to change and put the string choice on callers. Keeping thin subclasses avoids both.

The selector is called inside the click handler, after the pop, against whatever BindingContext is at that moment. This keeps the current behavior: the context is read lazily rather than at construction time, when it is probably still null. Passing the ICommand itself into the constructor would not work for the same reason, so a selector is needed. The hard cast stays as it is. A wrong context would still throw exactly as it does today, and I am not changing that here.

The title becomes result + " Form", which gives exactly "Pass Form" and "Fail Form" as before. The button text is the raw word "Pass" or "Fail", untranslated, unlike Cancel. That matches the current behavior and I'm leaving it alone. Pop-then-execute ordering is kept so the command still runs after the popup is gone. The doc comment moves to the base class, and each subclass points to it. The base goes where PassFormPopup currently sits, with PassFormPopup following it, so the file stays in a readable order.

A test would create each popup and set a FormDetailViewModel as its BindingContext with spy commands. Clicking the result button should execute only the matching command, once, with a null parameter. Clicking Cancel should execute neither. It is also worth checking that the title label text and button texts are unchanged for both popups.